The room-block sheet inputs record is moving from the plain state attribute to a state-graph attribute. That needs the room metatile catalog and its cell record to take part in the same generated state machinery. Today both types are sealed non-partial types, so generated members cannot be added to them.

RoomMetatileCatalog is a sealed class holding an internal dictionary from RoomBlockSet to RoomMetatileAtlas. RoomMetatileCell is a sealed record with required TileColumn and TileRow init properties. Neither is partial. RoomBlockSheetInputs is switching from State<…> to StateGraph<…>, and its tuple includes RoomMetatileCatalog as Metatiles. A graph-style generator probably walks into the member types and emits code inside them. It can only do that if those types are declared partial. Otherwise generation fails or the catalog is treated as an opaque leaf.

The smallest change is to add the partial modifier to both declarations and leave their members and sealing alone. Hand-writing the graph members here would duplicate what the generator owns. The other types in that tuple, such as RoomCharacterAtlases and RoomStaticPalettes, probably need the same modifier, and I still need to check them. A test should confirm that the project builds with the generator active. It should also check that graph traversal of RoomBlockSheetInputs reaches the catalog's atlases and cells.